The yes/no dialog helper should work in hosts that don't load WPF, such as script runs. Today its private ShowDialog takes a WPF window as owner, so calling it where the WPF assemblies are missing can fail. The dialog should still open next to a WPF owner when one is given.

Right now the private ShowDialog builds a WinForms Form. Its signature types the owner as System.Windows.Window, and it reads owner.Left and owner.Top inline to place the form 40 pixels in from the owner's corner. Because the parameter type names WPF, the JIT probably has to resolve the WPF assembly when it compiles ShowDialog, even when owner is null. That would break callers in hosts without WPF. Other places have the same trouble. The license code now moves its WPF splash placement into a separate method, and the calculation service no longer builds a progress bar by default.

So I'll take owner as object in ShowDialog. The cast to Window and the Left/Top arithmetic go into a small helper, OwnerCorner, which runs only when owner is non-null, and it gets a comment saying why the split exists. The public overloads above probably still take a Window, so they need a look. A test should call ShowDialog with a null owner without WPF loaded and check that the dialog is centered. It should also check that a real Window owner still gives the 40-pixel offset.